The Database helper's query methods carry numeric suffixes that mean nothing: ExecuteNonQuery2/ExecuteNonQuery3 and ExecuteScalar3/ExecuteScalar2. The digits even swap between the default-connection and explicit-connection variants. Callers can't tell them apart by name. Give each pair one plain name so the API reads clearly.

Today Database exposes four methods. ExecuteNonQuery2 forwards to ExecuteNonQuery3 with _connection, and ExecuteScalar3 forwards to ExecuteScalar2 the same way. The numbering is inconsistent between the two pairs, so the suffix tells a reader nothing. The methods already differ by their first parameter (string versus SQLiteConnection), so plain C# overloads named ExecuteNonQuery and ExecuteScalar are the natural fix. The alternative of descriptive suffixes like "WithConnection" is noisier. Behaviour stays identical; only names change.

One edge case: with both overloads taking params object[], a call whose first value is a SQLiteConnection resolves to the connection overload. A call with just a string resolves to the default-connection one. That matches the intended split, since each wrapper passes _connection explicitly. I have to rename every caller, including Category, Member, Borrower and the CategoryTreeTests helpers, and probably other files too. A compile plus the existing tests covering inserts, the re-parenting update and scalar reads should confirm nothing was missed.